The settlement (finiquito) printing in the listings screen does not line up with how settlement receipts are now built. The screen still feeds its receipt-date value into the settlement data request. The report file name takes its extension from the selected format, when the settlement document should always be named as a PDF. The settlement upload to AsesorDesk should build its file list with an explicit type. I want the screen to request settlement data with only sequence, copy organisation and copy count, and to name the file ".pdf", so printing and uploading settlements work consistently again.

Right now the view model calls ListadoService.GetDatosReciboFiniquitos in two places, the per-worker report and the batch report. Both calls pass the selected workers, PeriodoInicial, SelectedTipoSecuencia, SelectedTipoOrganizacionCopias, NumeroCopias and FechaRecibo. The comment above the first call says all four values, receipt date included, come from the screen. After the report is built, NombreFichero is set through GetNombreFichero("Finiquito_", formato, ...), so the extension follows whatever format variable is in scope.

The settlement receipt is now put together by ReciboFiniquitoHelper. It returns the receipt in its payslip layout followed by the settlement letter, and the worker letters are dated today in the company's town. So the screen's receipt date is probably no longer something the data request should decide. I am dropping FechaRecibo from both calls and fixing the comment so it lists only sequence, copy organisation and copy count. The service signature probably changes to match, and that still needs a look. Any other callers of GetDatosReciboFiniquitos need the same update. I am not keeping the parameter and ignoring it, because that would leave a screen value that silently does nothing.

For the file name, the settlement output is a PDF document, so I am passing ".pdf" directly instead of formato. That way a different format choice elsewhere in the screen cannot give the settlement file the wrong extension. I need to check what GetNombreFichero expects for the extension argument, with or without the dot. I also need to check whether formato is still used elsewhere in that method.

For the AsesorDesk upload in the finiquito branch, I am replacing the target-typed new() with new List<string> { rutaNominaTrabajador }. The explicit type makes the argument unambiguous. This matters if UpDocumentoLaboralTrabajador takes an interface or has overloads where the target type cannot be inferred.

Tests should pin down three things. First, both settlement report paths request data without a receipt date and keep honouring sequence, copy organisation and copy count. Second, the generated file name starts with "Finiquito_" and ends in ".pdf" whatever format is selected. Third, the upload still sends exactly the one receipt path with TipoDocumentoAsesorDeskEnum.Finiquito.